The fuzzy output aggregation and centroid code is hard to read. The Aggregate lambda names its parameters the wrong way round, which makes it look like the accumulator and the rule output are swapped. The folding step has inconsistent casing and needless temporaries. I want clearer names with identical results.

Aggregate hands its lambda the running accumulator first and the current element second. The present lambda calls those `func` and `acc`, which is backwards. It still works, because it passes them to MaxFunc in the same positions. I am renaming the parameters to `(acc, func)` and calling `MaxFunc(acc, func)`. That keeps the positional order exactly as it is, so nothing depends on whether MaxFunc is symmetric.

In Folder, `evalAtnum` becomes `evalAtNum`, and the `acNum`/`acDenom`/`num`/`denom` temporaries fold into a single NumDenom construction. It still adds `value * evalAtNum` to Num and `value` to Denom. I am deliberately not restructuring the centroid computation or handling an all-zero output here, because this pass changes only names and layout. Other files get the same kind of renaming.

A test should pin the documented centroid example (mu 0.5 at 20 and 1 at 40 gives about 33.3). It should also check that overlapping rule outputs still aggregate to their pointwise maximum.